TransformedProperty can't be created with a custom equality comparer, so derived properties fall back to default equality. They then raise change notifications when values differ only by reference, or miss changes that a domain-specific comparison would catch. The property type should accept a caller-supplied comparer.

TransformedProperty keeps a source property and a transform. It turns source value changes into its own value. Its base class, ObservablePropertyBase, already takes a name, owner, initial value and an equality comparer. TransformedProperty just doesn't pass a comparer through. I'll add a protected internal constructor that takes name, owner, comparer, source and transform. It starts the value at default(T) and passes the comparer to the base. ComputedProperty gets the same kind of constructor, so the two types stay consistent. I'll guard source and transform with Contract.Requires to match the existing style. The new Requires helper exists, but I won't mix styles inside this constructor.

The handler subscription uses WeakEventHandler.Wrap keyed on the owner, so the source doesn't keep the owner alive. Because the initial value is default(T), the transformed value isn't computed until the first source change. I need to check whether callers expect an immediate transform. The factory code that creates these properties still needs a look so it can pass a comparer. Tests should check that a custom comparer returning true suppresses ValueChanged, and that null source or transform is rejected.